The sort-number renumbering loops cast each item of a DataView enumeration to DataRowView even though the loop variable already has that type. The cast is redundant, adds noise and triggers analyzer warnings. The loops should read cleanly with unchanged behaviour.

In three places the code resets intN to 0 and then walks a DataView with foreach (DataRowView drv in dv). Inside each loop it assigns drv to a local dr through an explicit (DataRowView) cast. After that it increments intN and writes into dr["SortNum"]. Since drv is already declared as DataRowView, the cast does nothing at runtime. It only adds clutter, and the analyzers report it as a redundant cast.

I could remove dr completely and write through drv directly. That would touch every use of dr in each loop body, and at least one loop also writes the sequence back into the caller's DataSet row, so the edit would be larger and riskier than it needs to be. Dropping only the cast keeps the change mechanical and leaves the loop bodies alone. Behaviour stays the same: same enumeration order, same SortNum values, same write-back. Existing tests of the renumbering should still pass, and no new test is needed. Other files probably get the same cleanup.